The PVE stage tests repeat the same steps to reach the PVE stage list in several places: log in to the hall, wait for the stages the hall requests on entry, then press the start button and the PVE mode button. The boss tests also copy, step by step, the route on into stage 1's info panel. These copies can drift apart. Tests also wait for an outgoing package before asking for what was sent, which is redundant. The test code should keep one route into the stage list and stage info that other test classes reuse, with the redundant waits removed.

In the stage tests, OpenStageInfo is private and does the whole route itself. It logs in to the hall, waits up to 5 seconds for StageMgr to have stage 1, clicks ButtonStart and ButtonMode4, waits 0.6, clicks the stage, waits for mWorldInfo, and then waits 0.5. Two other tests, the stage-list one and the reward one, copy the first three steps inline. PveBossTests.StartStage copies all of them. A change to the hall flow would therefore need edits in four places.

I'll split the route. A private OpenStageList covers login, the stage wait and the two hall clicks. OpenStageInfo calls it and then does the stage click and its waits. OpenStageInfo becomes internal so that StartStage can call PveStageTests.OpenStageInfo(run) and keep its own buff clicks and start. Another option is a shared helper class. But the route belongs to the stage screens, and internal is enough inside the test assembly, so I'll leave it in the stage tests. The stage parameter keeps its default of 1, which is the stage the boss tests need. The list-level tests call OpenStageList directly because they never open a stage.

Separately, the energy-purchase test calls WaitForPackage(CS_BUY_ENERGY) right before WaitSent(CS_BUY_ENERGY, 1). I expect WaitSent already waits until the count is reached, so the earlier call adds nothing, and I'll drop it here. The same pattern appears across the other suites, and where a longer timeout mattered I'll move it into WaitSent's timeout argument. I still need to confirm that WaitSent's default timeout covers the cases where WaitForPackage was called without one. The assertions stay as they are: the bytes e9 03 00 00 for the energy buy, the star count and the reward panel. Those tests now check that the shared route still lands on the same screens, and the boss tests will catch it if StageInfo stops opening for stage 1.